Three fishing bugs need fixing. If I pick another bait while the line is under the ice, the game refuses to change the bait on screen. Yet the hook quietly behaves as if the new bait were on it. Fish also bite at the wrong depth: the depth range each fish prefers comes out mirrored, so lowering the gear toward a fish's depth makes bites less likely. The caught-fish copy should show the fish but not the line, while the rod keeps its own line. Players should get the bait they see and bites at the depths each fish likes.

In btnHookF the hook number is read from the selected button's name before the check on Global.isPlaying, isWalking, isRodShow and isAnimPlaying(). Clicking a bait button while the line is down therefore overwrites hook even though hooks, HideHook and ShowHook never run. The visible bait (the wobbler, hookw10) and the bite logic then disagree. I'll move the parsing inside the guard so a rejected click changes nothing. Hiding or disabling the buttons would be the other route, but the guard already exists and is the one place that decides whether a bait change is allowed.

The depth window is set where T and RodUpNeed are drawn. deep1 comes from minDepth and deep2 from maxDepth, both measured upward from deepmin, or from a 0.85–0.95 random fraction when maxDepth exceeds deeem. Probably the line position runs the other way, with deeper meaning a smaller value. That would flip the window. I'll measure from deepmax downward and swap the bounds: deep2 takes the shallow limit from minDepth, and deep1 takes the deep limit from maxDepth or the random fraction. The maxDepth > deeem branch has to be flipped along with the rest.

The tests should pin each behaviour. For the depth hint, set the pike's minDepth to 2 and keep the wrong-depth hint at Down(1). Then after Down(7), about 4.3 m, a bite must come within 150 steps. For the bait, lower the line, click corn, call btnHookF, step and reel up. The wobbler must still show, corn must not, and the bait counts must stay as before. For the catch, the single fishCopy must have "g" active and "leska" inactive, while the rod's own leska stays active.